The form code that restores and saves window size, location and splitter position uses local variable names that do not match across the forms. One form uses `_AwFormSetting` and `_AwIni`, and the leading underscore makes them read like fields. The other form uses `sfmAppForm` and `aini`, which are hard to understand. I want these locals to follow one plain, consistent naming style in both forms, so the settings code reads the same everywhere and is easier to maintain. Behavior must not change.

In the load, closing and resize handlers, the current code creates an `AwFormSetting` to restore or save size and location, and an `AwIni` to read or write the splitter value. In this form the locals are named `_AwFormSetting` and `_AwIni`. That underscore-plus-type-name style looks like the `_permitSave` field, so a reader can mistake a throwaway local for form state. The sibling form calls the same objects `sfmAppForm` and `aini`, so the same idea has two different names.

I'll rename every local to `formSetting` and `ini` in both forms. That covers the load and closing handlers and the resize handler in each form, and also the other form's `splitter1_SplitterMoved`. I'm choosing short descriptive camelCase names over other options. Promoting these objects to shared fields would change lifetime and construction timing. Keeping the type-name style would just carry the confusion forward. Each variable is declared and used inside one method, so a rename within each scope is enough. Nothing outside these methods refers to them.

Behavior has to stay exactly the same. Restore still runs before `_permitSave` is set, and saving on resize stays behind that flag. The `Int32.Parse` of the stored "SplitterDistance" or "SplitPosition" value stays inside its try with the catch that swallows the exception, so the designer default remains when the value is missing or invalid. The ini section and keys do not change, so existing settings files keep working. No new test is needed. A quick manual check is enough: resize and move the window and the splitter, reopen it, and confirm the layout comes back, including when no settings are stored yet.